The flying scenery is chosen from a hard-coded list of chapter ids and a stage number rather than from what the creature is actually doing. Any other flying chapter gets the sea even when it is airborne. The sea should appear only while swimming, otherwise clouds.

Right now, when owner.Flying is true, Configure gets "cloud" if the id is "peng", or if it is "transform" and owner.Stage is 3 or more. The && binds tighter than the ||, so that reading holds. Every other flying case gets "sea". That ties the backdrop to chapter ids and a stage threshold. Any new flying chapter, or a change to when the transform happens, silently gets the wrong world. The owner already exposes Swimming, so I'll key the choice on that: sea while swimming, cloud otherwise. I won't add more ids to the list, since that only moves the problem.

The ground branch stays as it is: "valley" for "tree", "workshop" otherwise. I still need to check that Swimming is true for "transform" before stage 3 and false for "peng", so those chapters keep their current scenery. A test should pin down "peng" as cloud, "transform" as sea before the change and cloud after, and ground chapters as unchanged.